An interval task can be given a StartTime and StopTime, but it still runs around the clock every Interval seconds. It should run only inside that daily window when one is set, so users can limit periodic work to certain hours.

The checker decides whether an IntervalTask fires only by comparing the time since _lastDateTime with task.Interval * 1000. StartTime and StopTime are never consulted, so a window set on the task has no effect. I'll keep the elapsed-time check and add two more conditions to it. When StartTime is non-null, now must be at or after it. When StopTime is non-null, now must be at or before it. Each bound is parsed with Convert.ToDateTime, the same "HH:mm" time-of-day form PlanTask uses, which gives that time on today's date. A null bound stays open, so existing tasks without a window behave as before. Both comparisons are inclusive. The IntervalTask summary should also say that the window applies.

For the test I'm adding a second CountingInterval whose window runs from one hour to two hours ahead of now. Late in the evening those times wrap past midnight and parse as earlier today, so now is already past StopTime. Either way the window is closed, whatever the hour the test runs. After the sleep, the ordinary interval task must still fire within its range, and the windowed one must have zero runs.